Importing documents with party addresses breaks. The lookup for a party's ID builds malformed SQL, because the document ID runs straight into the next keyword, so the query fails or returns nothing. Matching an XML file by name also relies on hand-rolled path slicing. Imports should resolve parties and files reliably.

When a party node has any address field (Address1, Address2, City, State, Zip), the importer looks up the PartyID with a string-built query. The text after docID begins with "AND" and has no leading space, so the SQL comes out as "DocID = 123AND PartyType = …". That is a syntax error, or a value the server cannot parse, so partyID is probably 0 or the call throws, and the address row is not linked. The fix is to add the missing space. Moving the whole query to parameters would be cleaner, but I'm keeping it as a small, local change. The same kind of SQL cleanup is also happening in the Exporter's related-documents query.

Elsewhere, newVal is computed by slicing f at its last backslash. IO.Path.GetFileName does the same job. It also handles forward slashes, and a path with no separator, which the manual Substring only handled by chance. A test should import a party that has an address and check that its PartyID resolves to the inserted row.